Breaking a crate only marks it as used for the level's "nocrate" goal and removes it. It gives the player nothing. A broken crate should start a time warp, the same slow-down as the Time Warp power-up, so that smashing crates matters. The duration should be settable per crate.

Today a crate's ApplyDamage in BoxAction sets GameManager.crateUsed, sets state to -1 and destroys the crate. I want it to also start the time warp effect. That effect has three pieces. The "UIPowerupTimeWarp" resource gives the jiggle, Time.timeScale drops to levelSlowTimeScale, and a TimeSlowAction eases time back after some seconds. A stored Time Warp item probably assembles these pieces somewhere else, so a single GameManager.StartTimeWarp(seconds) gives both callers one path. Otherwise BoxAction would have to reach into resources and component setup itself.

The order matters. The slow scale has to be set before the TimeSlowAction exists, because it eases back from whatever scale it finds. The crate's duration is a public field so designers can tune it per crate. It defaults to a constant that presumably matches the stored item. It still needs a look whether two warps overlapping, such as two crates broken in quick succession, leave two TimeSlowAction objects competing over the scale. A test should check that breaking a crate sets the time scale to the slow value and later restores it.